Surface swimming in SwimAkaSurfAbility has three problems. Forward speed grows with the square of moveSpeed, so a swimmer goes far faster than its configured speed. The "rotate" animator parameter is driven by vertical input rather than turning input. Bots without a path target can throw a null reference when they have arrived and must look at the target. Surface swimming should move at its configured speed, animate turns correctly, and not crash when no target is set.

In the surface swim move, currentSwimSpeed already lerps toward moveSpeed * moveDirection.z. The forward vector then multiplies by moveSpeed a second time, so speed scales with moveSpeed squared. The vertical component multiplies moveDirection.y by moveSpeed once, so the two axes are inconsistent. I drop the extra factor so forward speed tops out at moveSpeed times speedMultiplier. The underwater SwimAbility has the same formula and needs the same fix. The animator's "rotate" float reads moveDirection.y, but turning is the x axis. The animation should track x.

The look-at condition is parsed as (mustLookOnTarget && TargetReached) || (target != null && close). The first branch can pass with a null target, and it then dereferences pathFindAbility.target.position. I hoist the null check so it guards both alternatives rather than adding another guard inside. SwimAbility and FlyAbility need the same guard. A test should measure the displacement over a fixed interval at a known moveSpeed, both on the surface and diving. It should check that the displacement is roughly moveSpeed per second, not its square. Existing waits that assumed the faster speed will need lengthening.